The test fixture that builds the `type_order` table for the sales (Vente) tests no longer matches the real schema. Order types now carry a full display name as well as their short designation. The fixture table has no such column, and the seeded 'VENTE_STD' row has no such value. Any code under test that reads or filters on the full name will fail or act differently against the test database than in production. Please bring the fixture schema and its seed row in line, so the sales tests run against a realistic order type.

The test setup runs one `Env.Sql` batch of `CREATE TABLE IF NOT EXISTS` statements followed by guarded inserts. For `type_order` it creates `id`, `designation`, `module`, `location`, `list_transaction` and `valide`, then seeds 'VENTE_STD' for module 'Vente' with the transaction list 'CMD_CLIENT:SORTIE_MDISE:INV'. Order types also need a full, human-readable name, which the fixture lacks. Code that selects that column, or maps it onto an entity, would probably break against this test table.

I'll add `nom_complet varchar(100) NOT NULL DEFAULT ''` next to `designation`, copying that column's shape so the two sit side by side. The seed insert will set it to 'Vente standard'. Relying on the empty default would satisfy the NOT NULL constraint. But a blank full name would hide any display or lookup logic that depends on the name actually being filled in, so I give the row a real value.

There is an edge case with `IF NOT EXISTS`. If a test database already has a `type_order` table from an earlier run, the create statement is skipped and the new column never appears. The insert that names `nom_complet` would then fail. The `WHERE NOT EXISTS` guard on the insert does not help if a 'VENTE_STD' row already exists, because the old row would still lack the name. Whether test databases are rebuilt between runs still needs a look. If they are not, I may need an `ALTER TABLE ... ADD COLUMN IF NOT EXISTS` or a drop. Tests relying on this fixture should check that loading the 'VENTE_STD' order type returns 'Vente standard' as its full name, alongside the existing designation and transaction list.